Comparing two TFM setup records for equality throws ArgumentNullException whenever one of the list properties is null. The affected lists are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. This happens in the V1_0R17 setup history classes and in the other versions that share the same pattern. Setups read back from history can reasonably leave these lists unset, so equality checks fail outright instead of returning an answer. Two setups whose lists are both null should compare equal. A setup with only one side null should compare unequal. Non-null lists should still compare in order.

Today Equals chains plain SequenceEqual calls on ContextSetups, Pulsers, Receivers and both wave-type lists. SequenceEqual throws on a null source or a null second argument. So any record with one of those lists missing makes equality blow up. That holds whether the missing list is on this side or the other. The comment above the chain even states that the lists must be non-null. SoundVelocities already goes through AreSameVelocities and needs no change here. The other scalar comparisons, such as the approximate-double checks and the enum equality, are fine as they are.

I want a small generic helper that treats null-on-both-sides as equal and null-on-one-side as unequal, and otherwise falls back to SequenceEqual. I considered coalescing each list to an empty sequence, but that would make a null list equal to an empty one. That blurs a real difference in persisted data, so I prefer the stricter rule. A private static helper keeps each setup version self-contained. These history versions are separate snapshots under their own namespaces, so I add the same helper to each one: R4, R17, R18, R24, R31 and probably others with the same SequenceEqual chain. I still need to check which remaining versions use that chain. The comment in each class should be updated to describe the new null rule.

Tests should cover four cases for each list property. Both lists null gives equal, not an exception. One list null gives unequal without throwing, checked in both directions. Equal non-null lists give equal. The same elements in a different order give unequal, so order sensitivity stays intact.